Several helpers and types used by the Util class have unreadable names, which makes it hard to tell what they do or to find them from the calling code. The value-clamping helper and the integer preference setter on Util, plus the session, list-row and colour-palette classes that Util calls, need clear, descriptive names. Behaviour must not change: the scoring, clamping, preference storage and duplicate-key reporting should work exactly as before. This matters because these are shared helpers that other code reaches for, and readable names make them usable and reviewable.

Util is a partial class with small shared helpers. One method builds a score that starts at 100 and adds an amount for each comparison between the current user value and values from other classes, for example 10, 20, 60 and 70, so several matches stack. Another public static method takes a float by ref and, when it is below a minimum, probably raises it to that minimum. A third stores an int preference by passing its string form to StoreValue. The query parser keeps the first value for a repeated key and reports the repeat through DeveloperConsole.Print. Each works, but the method names and the classes they call are unreadable, so nobody can tell what is being compared or called.

I rename in place and do not add readable wrappers that forward to the old names. Wrappers would leave two names for each thing and keep the unreadable ones around. The clamp becomes ClampMin, the int setter becomes SetPrefInt, and the referenced classes become UserSession, ListRow and ColorPalette. Nothing else in these methods changes: not the comparisons, not the score amounts, not the argument order, and not the 0UL, 0U arguments to Print.

Because the methods are public static on a partial class, every caller in other parts of Util and elsewhere has to switch to the new names. The class renames also have to reach every reference in the project. The same kind of renaming is happening in other files, such as AppController, GameEvent and RichTextToken, so the two efforts must agree on names. Tests should check that the project compiles, that the score still adds up the same amounts, that clamping below and at the minimum behaves as before, that the int preference reads back correctly, and that a repeated key still keeps its first value.